The upload manager's FTP, SFTP and resumable upload code has picked up dead code. It declares variables that are assigned but never read, decrypts the stored SFTP password twice even though the result is already held in a local, and adds redundant casts when advancing the upload offset. This produces compiler warnings and makes the transfer loops harder to follow. The code should be tidied so these paths read cleanly, with upload and resume behaviour left exactly as it is.

I'm looking at four small problems. In the directory-listing path, `size` is set from `response.ContentLength` and never used. In the SFTP/FTPS upload routine, `currentBytes` is incremented on every chunk, but nothing reads it; the resume position is tracked by `offSet`, which is written back to `pendingUploads.uploadData[pendingUploadIndex].Offset` and saved. Also in that routine, `password` is already decrypted into a local, yet the `SftpClient` constructor calls `decrypt.DecryptData(u.FTPPassword)` a second time. Finally, both that loop and the `ValbeFen.UploadFile` loop cast `bytesRead` to `long` before adding it to `offSet`. Adding an int to a long already widens implicitly, so the cast adds nothing.

The fix is to delete the two unused locals, pass `password` to the constructor, and drop the casts. I considered wiring `currentBytes` into progress reporting instead of deleting it, but that would be new behaviour, and `offSet` already carries the only position that matters. Reusing `password` is only equivalent if `DecryptData` is deterministic and has no side effects, which seems probable but I should confirm. Nothing else needs to change. A test should check that an interrupted upload still resumes from the saved offset, that the offset increases by exactly `bytesRead` per chunk (including a short final chunk), and that the SFTP connection still authenticates with the decrypted password.